The builder's paint toolbar and dev drawing helpers no longer build against the current paint code. The tool, symmetry and palette-tab enums have settled on new member names, and this file still uses the old ones in several places. The same kind of mismatch also shows up in the shortcut handling, the paint bar labels, the symmetry flyout and the paint layer. I want the toolbar, the symmetry key and the dev fixtures to use the current names so the project compiles again. The UI should behave exactly as before, and the on-screen key names and tooltips must stay the same.

Today this part of the builder controller does three jobs. It builds the paint tool plate, with a symmetry key, one key per non-shape tool and a shape key that opens a menu. It gives each key a stable node name, such as "BrushKey", "RectKey", "PenKey" or "PickerKey". It also provides the dev helpers DevOpenDrawTools and a sibling fixture that build a paint rocket, switch to a palette tab and pick decal category 3. All of that code uses PaintTool.Pen, PaintTool.Picker, PaintTool.Rect, SymmetryMode.None and BuilderPaletteTab.Draw. None of those names fit the enums the rest of the paint code now uses.

The cause is drift between callers and definitions. The neighbouring code I'm bringing into line uses PaintTool.Brush, Eraser, Fill, Line, Rectangle, Ellipse, Curve and Eyedropper. Its symmetry modes are Off, Vertical, Horizontal and Quad. Stroke sources are tagged with PaintPointSourceKind members like Pen and Interpolated. Each file reached for its own spelling, so nothing agrees and the build breaks. The paint types probably sit in the GarleZa.Core.Rocket.Decal.Paint namespace, and this file doesn't import it yet, so it needs that using. The drawing tab appears to have been folded into the decals tab, which is why the dev helpers should open BuilderPaletteTab.Decals before selecting decal category 3.

I'm changing the callers and leaving the enum definitions alone. Adding aliases or renaming enum members back would spread a second vocabulary through the code. The other callers are already being moved to Curve, Eyedropper, Rectangle and Off. The mapping is one to one. Pen becomes Curve, Picker becomes Eyedropper, Rect becomes Rectangle, None becomes Off and Draw becomes Decals. In the shape-tool check, the `is` pattern now tests Line, Rectangle or Ellipse. In the symmetry key, the active state now means "not Off".

One thing must not change with the enum names. The switch that names each key still has to return "RectKey", "PenKey" and "PickerKey". Those node names are probably what tests and UI automation look up, so renaming them would break lookups for no gain. The localized tooltips also stay as they are. The Curve key still reads "Pen: place points, then apply (P)", and the Eyedropper key still reads "Pick a color (I)". Players know the tool as the pen, even though the code calls it Curve. The fallback arm that yields "ToolKey" stays as it is.

Beyond this file, the other spots need the same treatment so the build comes back as a whole. The keyboard handler should map B, E, R, L and O to the right tools and use the bracket key names the engine actually exposes. The paint bar's ToolName and icon switches, and its pen-row check, should use Curve and Eyedropper. The symmetry flyout and SymmetryLabel should use Vertical, Horizontal and Quad. The paint layer's tool switch and point-source kinds should match the current enums. Other files probably reference the old names too, and they still need a look.

A test should check that DevOpenDrawTools runs and leaves the Decals tab active with the paint layer ready. With pen set to true, it should also confirm the active tool is Curve and the pen path holds the three anchors. It should check that the plate contains nodes named "BrushKey", "EraserKey", "FillKey", "ShapeTool", "PenKey", "PickerKey" and "SymmetryKey". It should check that the symmetry key shows as inactive when symmetry is Off and active otherwise.